The VC project converter crashes in two situations. If a project has no "Header Files" filter, adding the precompiled header fails. When it scans the existing header for #using lines on a re-run, it throws on any line that mentions #using without a <...> name, such as a comment, and on a name that appears twice. It should tolerate all three cases, so that re-running the conversion on a hand-edited header or an unusual project still works.

When the converter adds a precompiled header, it looks up //Filter[@Name='Header Files'] and then uses the result as the parent for the new File element. The comment already admits it assumes that filter exists. With no such filter the lookup returns null, and appending under it fails. I'll fall back to the //Files node. That keeps the header registered in the project, just at the top level. A compiler tool is still assumed, and I'll reword the comment so it states only that assumption. If there is no Files node either, it would still fail. That seems an acceptable limit to me.

In the #using scan, IndexOf("<") can return -1. Passing -1 into the next IndexOf throws, and when '>' is missing the Substring arithmetic goes negative. I'll skip the line whenever either bracket is missing after the "#using". A line with both brackets after it, even inside a comment, is still collected, and that only prevents a duplicate. Using the indexer in place of Hashtable.Add lets a repeated name stay in the table once instead of throwing. The comment above the loop currently describes the throwing behaviour, so it needs updating. The test should append a comment mentioning #using to stdafx.h before the second run. It should then assert the run succeeds and that no #using line is written again.